Two comments in this windows-namespace class point readers to a class called "Item", as in "Read once, like in Item" and "as in Item.HitTest". They should name ToolboxItem instead, so anyone checking palette reading or hit-testing behaviour finds the matching code without guessing.

The constructor caches KryptonManager.CurrentGlobalPalette into _palette with a comment saying this is "like in Item". HitTest's summary says edges are inclusive and yOffset is not applied, "as in Item.HitTest". The class those comments mean is probably ToolboxItem, perhaps renamed at some point, and the new editing tests refer to toolbox items. The comments now point at a name that does not say which class to compare against. I only reword the two comments to say ToolboxItem and ToolboxItem.HitTest. Behaviour is untouched: _palette is still read once, and HitTest still builds its bounds from Location and Size.

Before committing I still need to check that ToolboxItem.HitTest exists and really treats edges as inclusive and skips yOffset. If it does not, the comment would be wrong in a new way. Comments have nothing to unit-test, so the only checks are a build and a search for other stale "Item" references.